One of our LINQ to SQL entity classes in BLL.LINQ maps only part of its table. The quantity, unit price, discount, active flag, product index, complimentary flags and group index, secondary measurement unit, calculation type and its five numeric parameters all exist in the database. None of them can be read or written through the entity. Code that needs these values has to work around the model or loses them on insert and update. Please map these columns so they load, save and track changes like the rest of the entity's fields.

Right now the entity declares backing fields and mapped properties for a handful of columns, including `_Description`, `_GuaranteeCompanyID` and `_ContractorID`. It knows nothing about the row-level commercial data that sits beside them in the table. When LINQ to SQL materialises a row, those columns are simply skipped. When it inserts a new row, it leaves them out of the statement. Any NOT NULL column without a database default then has nothing supplying it. Updates cannot touch those columns at all.

The cause is that the mapping has fallen behind the schema. The same drift shows up in several sibling entities. `tblProductCashingPrice` is missing its ID, price, dates and version. `tblInventory` is missing its subsystem columns. `tblSalePreFactorCost` is missing ID, Name and Price and needs its cost-centre columns reshaped into nullable `CostCenterBedID` and `CostCenterBesID`. So this is one part of a broader effort to bring the model back in line with the database.

I'll follow the pattern the class already uses rather than invent something new. That means a private storage field plus a public property carrying a `ColumnAttribute` with `Storage` and `DbType`. The setter compares against the current value and calls `SendPropertyChanging` before assigning and `SendPropertyChanged` after. Keeping this shape means change tracking works the same way it does for `Description`. I considered putting the new properties in a separate partial class, or reading the columns with ad hoc queries. A partial class splits one table's mapping across files. Ad hoc queries bypass the change tracker entirely. Neither fits how the rest of the model is written.

Nullability needs care, because it decides both the CLR type and what gets written back. `Count`, `Price`, `IsActive`, `IsComplimentary` and `ParameterCalculationType` are NOT NULL, so they become plain `int`, `long` and `bool`. That means a freshly constructed entity carries 0 or false for them, and inserts will send those values explicitly. Callers that create rows probably need to set `IsActive` and `ParameterCalculationType` deliberately rather than rely on a database default. `DiscountAmount`, `ProductIndexID`, `ComplimentaryGroupIndex`, `Measurement2Id` and `ParameterA` through `ParameterE` allow NULL, so they become `Nullable<T>`. The lifted `!=` comparison in the setters handles null-to-value and value-to-null transitions correctly. Money-like values are `BigInt`, so `long` is the right type. The property name `Count` is a bit awkward next to LINQ's extension method, but it matches the column and does not conflict on an instance.

Beyond this class, the mapping must agree with the real schema column by column: names, `DbType` strings and nullability. A mismatch only surfaces at runtime. The sibling entities need the same treatment. Any code that currently fills these values by other means still needs a look so it can move onto the mapped properties. If a designer or dbml file describes this model, it has to stay consistent with these declarations.

A test should round-trip a row through the DataContext and pin several things down. Every new column should load with the value stored in the database. Nullable columns should come back as null when they are NULL rather than as 0 or an empty Guid. Changing each property should mark the entity dirty and persist on `SubmitChanges`. Assigning the same value again should raise no change notification. An insert with only the required fields set should succeed and store the expected defaults.